On the verification screen, the terms-and-conditions switch label looks like a link, but tapping it does nothing. Users should be able to tap that label to open the terms and conditions and read them before agreeing with the toggle.

LabeledSwitch builds a horizontal StackLayout from a private readonly Label and a toggle. Only LabelText and LabelTextColor pass through to that label. A page that uses the switch therefore cannot reach the Label itself, so it cannot attach a TapGestureRecognizer that pushes the terms page. I could add a Tapped event or a command property to LabeledSwitch. But that ties the control to one kind of interaction, and I would have to decide whether the toggle area should also respond to the tap. Exposing the Label is simpler: a public TextLabel with a private setter, assigned in the constructor in place of the field. The existing LabelText and LabelTextColor accessors keep working and now read and write TextLabel.

On the verification page, I add the gesture to termsLabel.TextLabel only, so tapping the toggle still flips HasAgreedToTerms through the two-way binding and does not navigate. A test should confirm two things: tapping the text opens the terms page, and toggling the switch still updates the view model.